In the File > Connect dialog that shows the steps of loading the device's table of tables, the step marks don't reliably end up right after a load. Once loading finishes, each step except the last should show a check and the last should still show the arrow. The marks are the user's only sign of how far the connection got, so a wrong or blank mark misleads them.

The current test for LoadTableOfTablesDialog, run against a StandIn("DECS-2100") device, checks layout. Each step's image sits beside its name rather than over it, the bitmap is not a blank square (more than one distinct colour in the first 16 by 16 pixels), and no label text starts with "Static". It says nothing about which image each step ends on. A dialog could therefore show an arrow, or the wrong image index, on every step and still pass. The fix probably belongs in how the dialog advances its marks as each step completes, so every finished step gets checked in order. That code still needs a look.

In the test I want to pin down the final state. I collect the mark labels, meaning those with an ImageList and empty Text, so the name labels drop out. I order them by Top so the order matches what the user sees, then read their ImageIndex values. I expect seven 1s followed by a single 0, which I take to be the check image and the arrow image respectively. That fixes both the number of steps and the arrow staying on the last one. I also widen the summary comment to cover this.